This logger unit file brings in the Define class from the Common namespace under a lowercase alias, `system`. That name reads like the `System` namespace and makes references to the logging object enum confusing. The file should refer to the enum through the Define class's own name, consistent with the already imported Common namespace. Behaviour, including the RCPU rollback after a forced stop and the GetConnectionData signature, must stay the same.

The file imports `GalleRex.Elvivia.SW1DNN_VIEWER.Common`, and it also aliases `system` to `GalleRex.Elvivia.SW1DNN_VIEWER.Common.Define`. Two places use that alias to reach `LOGGING_OBJECT`. One is the check after `dz2.RealTimeMonClose()` that calls `RollBackConnectSetting()` when `loggerUnitInfo.SelectObject` is RCPU. The other is the parameter type of the `GetConnectionData` override. Because the Common namespace is already in scope, `Define.LOGGING_OBJECT` resolves to the same type. So I can drop the alias and write `Define` directly. Keeping the alias under a new name would only add a third way to spell the same thing, and a lowercase `system` is easy to misread next to `System`.

The type does not change, so the override signature still matches the base declaration and callers are unaffected. I still need to search the rest of the file for any other `system.` uses before I remove the alias. I also need to check that no other imported namespace exposes its own `Define`, which would make the name ambiguous. A compile is the main check. A behavioural test could confirm that a forced stop with RCPU selected still rolls back the connect setting.